When the item database loads each item, it resolves the container's resource path twice: once to build the auto animation path and once to load the auto icon. The path should be resolved a single time per item and reused, so loading stays consistent and does no repeated work.

In the item-loading loop, each item's Id is set from container.name. When Path is "Auto", the animation path is built from container.ResolvePath(). When Icon is null, the icon is loaded from "ItemIcons/" plus another call to container.ResolvePath(). Both call sites need the same value. If ResolvePath walks the container hierarchy or builds a string, the second call repeats that work for nothing. It also leaves room for the two values to drift if someone later edits only one call. Nearby host code is being cleaned up the same way, with repeated reflection lookups gathered into one helper, so this is part of a wider tidy-up.

I'll compute path once, right after the Id is assigned, and use it in both branches. This assumes ResolvePath has no side effects and returns the same result for the same container. Nothing else in the file has to change. A test should check that an item with Path "Auto" and no icon still gets "Animation/Items/{path}/" and loads its icon from "ItemIcons/{path}" exactly as before.